Two things misbehave at the edges. Asking the prefab dispenser for a height near the far edge of its region can read past the last height-map column and wrap back to the first, so the highest point comes out as the lowest. A Follower with no target throws on every frame. Both should behave sensibly, and the tool tests should guard against either coming back.

In the dispenser, GetHeightAt turns the position into a fraction of the region, lerps it to 0..width, rounds, and clamps to width itself, one past the last pixel. GetPixel then falls back on the texture's wrap mode, so the far edge can land on column 0. The fix clamps to width − 1 and height − 1, which pins the edge to the last pixel rather than leaning on wrap settings. To test it I build an 8×8 height map whose red channel rises with x as x/7, set Min to 1 and Max to 6, and check that x = 0 gives 1 and x = 9.9 gives 6. A wrapped read would give 1 at the far end, and a flat map would hide the bug.

Follower.Update reads ObjectToFollow without a null check. The pollen test gets around that by pointing the pollen's Follower at the pollen itself. Once Update returns early when there is no target, a follower simply stays put. So I drop that self-reference, add the component with no target, and after the run check that nothing containing "Exception" was logged. That way the guard is what the test relies on, and not a setup trick.